The tool module can only navigate to the home and connection-setting views. The firmware upgrade and AMP configuration screens cannot be opened. The tool window and the device-selection dialog cannot be shown either, because nothing registers them. Upgrading with nothing picked in the device tree should let the user choose the devices in a dialog. The device tree and the home view must stay the same instances that the tool window updates.

Today RegisterTypes registers only HomeView and ConnSettingView for navigation. RequestNavigate therefore cannot resolve the firmware upgrade or AMP config views by name. The home view model now calls ShowDialog("SelectUpdateDeviceView", …, "ToolDialogWindow") when GetSelectItemEvent_Invoke returns no keys, and Prism can only resolve that if the dialog and the named dialog window are registered. So I register FirmwareUpgradeToolView and AMPConfigView for navigation, and ToolWinView and SelectUpdateDeviceView as dialogs. I also register ToolDialogWindow with RegisterDialogWindow under nameof(ToolDialogWindow), so the name matches the string the caller passes.

DeviceMenuViewModel and HomeViewModel become singletons. The tool window changes the tree and home state, and the views must show those same objects, not fresh instances. The views now live under Home and Win sub-namespaces, so the usings follow, and other files drop stale usings. It is worth checking that registering HomeViewModel as a singleton does not conflict with RegisterForNavigation's view-model binding. A test should confirm that navigating to HomeView twice yields the same view model. It should also confirm that ShowDialog with "ToolDialogWindow" resolves, and that a cancelled selection leaves the key list empty.